At checkout, if the discounted charge fails (for example with no connection) and the buyer spins the discount wheel again, the new discount should be taken from the full cart total, not from an already reduced amount. Otherwise a retry shows and charges the wrong price.

The wheel test today covers one clean pass: spin, see the discount shown as 16.24 × prize / 100, then send ShareDiscountRefused and get PaymentSuccessful with the header price at 16.24 × (100 − prize) / 100. Nothing covers a charge that fails in between. My guess is that the code reduces the stored total in place when it applies the prize and keeps it reduced when the charge fails. A second Validate and spin would then take its percentage from the lower figure. The fix should keep the original total and base every discount on it, instead of trying to undo the reduction on the failure path, which would miss other ways a charge can fail.

In the test, I disconnect and confirm that ShareDiscountRefused reports PaymentUnsuccessful. Then I reconnect, validate, swipe the wheel again and read the new Checkout.Prize. The discount text must still equal 16.24 × prize / 100. The existing success assertion after that then checks the final charge against the full total.